The processor classes return values through temporary locals that are assigned and then immediately returned, for example a new control object or a byte array built from a list. This is noise when reading the code. The wanted outcome is to return these expressions directly, with behaviour unchanged.

At the end of the control-building method, the Aritech printer processor creates an AritechPrinterFasControl from recs, stores it in a local named control, and returns that local. ProcessControl does the same with buff.ToArray() through arr. The locals carry no extra meaning: nothing else reads them, and there is no comment on them and no debugging hook. The same pattern shows up in the Polon processor (control, data) and in the offset calculation (nextOffset). I will tidy all of them together so the processors read the same way.

I want to return the expression directly rather than keep the locals or rename them. This changes neither evaluation order nor semantics, because each expression was already evaluated once and then returned. The comment about insertion at address 0 stays put. Existing tests should still pass, since the output bytes and control contents are identical. No new test is needed beyond confirming that the results of ProcessControl and the record parsing are unchanged.